The backup tests check the same behaviour in several places. Copying a folder tree into the store is asserted in the engine, service and scheduled-task tests. Handling of an unreadable file is checked at the engine level through manifest internals. Meanwhile, the service-level schedule test is loose: it checks only the hour and minute of the next run, and it accepts any exception once the schedule is deleted. I want each behaviour pinned once, at the layer a user actually drives, with assertions precise enough to catch a wrong date or the wrong failure.

In the service tests, BackupNow_copies_the_source_into_the_store_before_it_returns builds a small tree, runs BackupNow through IWDBackupManager2 and checks a.txt, sub/b.txt and that GetBackupStatus is false afterwards. The scheduled-task test already runs a backup of a folder end to end and reads a.txt back from the store. So I will extend that test with the sub folder, b.txt and the status check after Main returns, and drop the service copy test. The engine test likewise loses its copy-tree asserts and keeps only the MaxVersions versioning.

The locked-file case currently lives in the engine tests and walks SourceManifest.GetErrors rows. The service test that holds locked.txt open already checks BackupErrors.Count and the reported item. It only lacks the file-level outcome, so I will add asserts that ok.txt reaches the store and locked.txt does not, then remove the engine copy. Together these give one test per behaviour, driven through the public entry points.

In the schedule test, GetNextRunTime is compared only on wHour and wMinute, so a next run on the wrong day would pass. I will compute the expected date: today at 03:30 if that is still ahead of now, otherwise tomorrow. I will then compare year, month, day, hour and minute. There is a small window where the test could race if it runs at the stroke of 03:30, but that seems acceptable. After DeleteSchedule, ThrowsAny<Exception> would also pass on a null reference or COM failure. I will expect InvalidOperationException specifically. I still need to confirm that the manager really throws that type for a missing schedule and does not wrap it. In the engine test file, the using directives for System.Data and the Scheduler namespace probably become unused and can go, and its summary should stop mentioning the scheduler.